On devices whose culture uses a comma for decimals, the score posted to the server by TestAddScire's AddScore comes out as something like "120,5" rather than "120.5". The server expects dotted decimals, so scores should be sent that way whatever the device's culture.

AddScore puts the score into the form with _newScore.ToString(). _newScore is an ObscuredFloat, and that call formats through the current culture. On a culture such as de-DE the value goes out with a comma, which the server probably misreads or rejects. The fix is to cast the ObscuredFloat to float and format it with CultureInfo.InvariantCulture. Its own ToString probably has no overload that takes a culture, so the explicit cast is needed. I will also update the summary, which currently says the server gets whatever the current culture produces.

The reading side has the same flaw. SetPlayerScoreInTopic uses float.Parse on the server's text, so it also has to parse with the invariant culture. Otherwise "1300.5" goes wrong on a comma culture. A test should switch CurrentCulture to de-DE, then check that "1300.5" parses to 1300.5 and that posting 120.5 for Topic_004 stores the score the backend expects. The test must restore the original culture afterward.